Several gameplay scripts carry redundant or noisy code: spawned effects are destroyed through a needless `.gameObject` hop, and there are unused locals, extra parentheses and a misspelled region name. The code should read cleanly and stop raising IDE warnings, with gameplay behaving exactly as before.

In the projectile, both the landing path and the later lodging path spawn `particlesGround` at the projectile's position and schedule it for destruction after .5 seconds. They do this by calling `.gameObject` on the result of `Instantiate`. If `particlesGround` is a GameObject, that hop returns the same object and only adds noise. The same pattern appears with `bloodSplatter`, `magicSplatter` and the enemy death audio, so I want to handle them all the same way and pass the instance straight to `Destroy`.

The one risk is the field's type. If `particlesGround` or `bloodSplatter` were declared as a component, such as a ParticleSystem, then dropping `.gameObject` would destroy only that component and leave the object in the scene. So I still need to check that these fields are GameObjects before simplifying. A quick play test should confirm the ground particles and splatters still disappear after half a second. The other edits, such as the unused locals in the spawner, the renamed heart counter and the region typo, do not change behavior.